The Tally integration tests leave two gaps. No test checks that a ledger whose name has an ampersand and an accented letter (for example "Café & Sons") comes back from Tally under exactly the same name. Such names can easily be mangled by XML escaping or text encoding. The delivery challan test only confirms that a voucher with the right number is produced. An empty voucher with no stock lines would still pass. The tests should catch both kinds of regression: names must survive the round trip unchanged, and outward challan lines must reach Tally with their item and quantity.

Today the delivery challan test inserts a contact and a row in galmeliotransact_dcs, then calls DcTallyProvider's ExecuteRequestAsync. It asserts that exactly one envelope contains a VOUCHER with the matching REMOTEID and VOUCHERNUMBER. The challan has no lines, so the test proves only that a voucher header is emitted. If the inventory entries were dropped, or the quantity came out as zero or from the wrong column, the test would not notice. Dropped lines or a wrong quantity are the failures that matter most to whoever reconciles stock in Tally.

To close that gap I need the challan's id, so I switch the dcs insert from SqlAsync to IdAsync with "returning dcid". Then I create an item named "Pipe " plus the challan number, an order item for it with quantity 5, and a galmeliotransact_dcitems row with in_quantity 0 and out_quantity 5. Keeping in_quantity at zero makes the line plainly outward, so a provider that reads the wrong column would show it. I keep the existing Assert.Single but capture the matching envelope. I then check that it contains a STOCKITEMNAME with the pipe's name and an ACTUALQTY of "5.0000". That pins both the link from item to line and the four-decimal quantity format the test expects. If the provider formats quantities differently, this assertion will show it. Plain substring checks fit the style the test already uses, and they are enough to pin these two values without parsing the XML.

The ledger test covers the naming risk. Ampersands must be escaped as &amp; on the way into Tally's XML and unescaped on the way back. An accented letter can be garbled if any step misreads the byte encoding. The test pushes one ledger as JSON through LedgerTallyProvider's ExecuteRequestAsync. It uses a unique tag in both the name and the VersionGuid so parallel or repeated runs do not collide. It then asks OrganizationTallyProvider's BuildRequestAsync for an Export of the Ledger collection, sending a hand-written envelope in postData. It asserts that some returned ledger has the tagged Guid and a LedgerName exactly equal to the original string. Matching on the Guid and the name together means a garbled name shows up as "ledger not found", not as a failed equality.

I am not yet sure whether the test host's Tally endpoint actually stores and returns ledgers across these two calls, or how it handles encoding. That still needs a look before I rely on the round trip. The push goes through the JSON path (isXml false), so escaping probably happens inside the provider when it builds XML. That is exactly the code under test.

Nothing outside the test file has to change for these tests to compile. The helpers Body, IdAsync, SqlAsync and _host.PostAsync already exist and are used the same way. If either test fails, the fix belongs in the provider that builds or reads the XML, not in the tests.